The VCONN_Swap protocol checks write test descriptions that name messages, originators, VIF fields and Status values by turning the enums straight into text. The names that appear are not always the ones we declared and expect to see. A VCONN_Swap or PS_RDY message, a Tester or PD originator, or a VIF field can show up under a different spelling, or not match the wording in the VIF and the spec. Every enum name written into these result descriptions should come out as its single intended declared name. Reports should then read the same from run to run and match the terms users look for.

Right now this file builds its result text by passing enum values straight into string.Format. Resp.msgType, pdMsg.msgType, UUTRsp.msgType, OriginType.PD, MsgType.MSG_VCONN_SWAP and the nullable Status dr_FP are all formatted that way. In a few places it also calls ToString() on USB_PD_Module_C2_Enums members to produce the vifField string that VCONN_SwapValidation writes into "{1} field is {2}". In every case the text comes from the runtime's default enum formatting, and that is where the wrong names come from.

The cause is probably that several of these enums carry aliases: more than one member with the same underlying value. This file and the related files together refer to both MsgType.MSG_VCONN_SWAP and MsgType.VCONN_Swap, and to both MSG_PS_RDY and PS_RDY. When two names share a value, the default formatting may return either one, so the text can depend on which name the runtime happens to pick. A reader then sees a label that doesn't match the one they search for. I want one helper, DeclaredName, that gives a fixed, intended name for a value, and I want every place that turns an enum into report text to go through it.

I could add local string constants in each message, or a switch per enum. The code suggests both, since some messages already hard-code "VCONN_Swap" in the format string. Either way the naming rule would be spread across hundreds of call sites in many test files, and the related files show the same pattern in the PR_Swap and power tests. One extension call keeps each call site almost unchanged and puts the naming rule in one place. That is why I'm changing the calls rather than the format strings. The wording of every message stays exactly as it is; only the arguments change.

For dr_FP, which is a Status?, I'll use the null-conditional form dr_FP?.DeclaredName(). A null Status then still formats as an empty argument, as it does today, instead of throwing. GetNotNullRef probably keeps it non-null anyway, but that is worth a look. The helper itself must behave sensibly for a value with no declared member, probably by falling back to the number. For aliased values it must pick a deterministic name, and how it chooses still needs checking. The vifField string passed into VCONN_SwapValidation seems to be used only in description text. If anything compares it against a lookup key, changing how it is produced could matter, so I'll confirm that before relying on it.

The same replacement has to happen wherever enum values feed result text. That includes the VCONN_Swap Wait-count and no-response messages, the PR_Swap VIF-missing messages, the Rp assertion text, and the DUT-type not-applicable messages in the power tests. I'm leaving the grading logic alone: the branches on Status.Present and NotPresent, the retry counters against PDSpecLimits.nCtsWaitCount and the hard limit of 10, and the comparisons like msgType == MsgType.MSG_PS_RDY. Only the text changes.

Tests should pin down three things. First, an aliased message type gives the same expected name every time it is formatted through the helper. Second, a null Status argument gives an empty field rather than an exception. Third, an undefined numeric value still produces readable output. A check on a full description string, such as "UUT respond … to VCONN_Swap message and … field is …", would confirm that the wording is unchanged apart from the names.